The grid cleanup in elevation views hard-codes its tolerances as raw millimetre literals: 2000 mm to the side, 500 mm below ground, 1000 mm above the highest roof. Other commands do the same with purlin spacing, slab compaction and crop margins. These tuning values should be named and easy to adjust in one place.

In the grid-cleanup routine, `outsideTol` is built from an inline 2000.0 mm. `gridBottom` subtracts an inline 500.0 mm from `groundLocalY`, and `gridTop` adds an inline 1000.0 mm to `highestRoofLocalY`. Each goes through `PlanCropHelper.MmToFeet`. The numbers can't be found or tuned without reading the method body. The same pattern runs through the purlin, slab-compaction and elevation-crop code, which are being moved to named millimetre constants in the same pass.

I'll add class-level constants for the side margin and for the extra span below ground and above the roof. I keep the values at 2000, 500 and 1000 so behaviour doesn't change, and I keep the mm-to-feet conversion at the call site so the constants stay in millimetres like the others. The comment describing the 500/1000 span still holds. A test should confirm the computed `gridBottom`, `gridTop` and side tolerance are identical to before for a sample ground and roof height.